Saved level XML comes out differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, fractional values such as a building's 3D angle, a decoration's scale factors, and cinematic camera positions and scales get written with commas. The cinematic attributes already use a comma to separate two numbers, so they become ambiguous. Such files then fail to load, or load wrongly, on other machines. Saved numbers should always be written in one locale-independent format, so that a level saved anywhere reads back correctly everywhere.

The save path in Loader builds an XmlDocument by hand. For each field it creates an attribute and fills it by calling ToString() on the value, or by string concatenation. Integers and enum names are fine that way. Fractional values are not. Bui.Angle3d, dec.Scale, dec.ScaleX, dec.ScaleY, the x and y of cine.camStartPos and cine.camEndPos, and cine.camStartScale and camEndScale are all written with the current thread culture. On a German or French locale, 1.5 becomes "1,5". The cinematic attributes startP, endP and scale already join two numbers with a literal comma. A value like "1,5,2" can't be split back into two numbers, so those saves are corrupted outright and not just mis-parsed.

The cause is plain implicit culture formatting. Both the explicit ToString() calls and the string + float concatenation go through the current culture. My fix is to pass System.Globalization.CultureInfo.InvariantCulture at every one of these float-to-string sites. I'll keep the structure of each block: the same default-value guards (Angle3d != 0, Scale != 1 and so on), the same attribute names, the same comma-joined pair format. Changing the pair separator to something else would also remove the ambiguity, but it would alter the file format that existing level files and the load code expect. Setting the thread's CurrentCulture globally at startup is the other option. It would mask the problem but also change display formatting elsewhere in the game, and it would leave the save code fragile. Explicit invariant formatting at the write site is local and self-documenting.

I'm leaving integer and enum fields like cine.unitType.ToString() alone. Their output doesn't depend on the decimal separator. Beyond what I'm touching, I want to scan the rest of the save routine for other float fields written with a bare ToString(), for example Distance3d just below Angle3d. I also need to check the corresponding load code. If it parses with float.Parse and no culture argument, the reader has the same bug in reverse, and saves would still break on comma locales. It probably needs InvariantCulture too. Files already saved on a comma locale can't be reliably repaired, especially the pair attributes, so I won't try to migrate them.

Edge cases: invariant formatting of whole numbers stays "2" with no decimal point, so files saved on dot-locale machines are byte-identical to before. Negative values and very small values still round-trip through the invariant culture. Any scientific notation that float.ToString can produce parses back with invariant settings as long as the reader uses the same culture.

A test should set CurrentCulture to something like de-DE and build a building with a fractional Angle3d. It needs a decoration with fractional Scale, ScaleX and ScaleY, and a cinematic with fractional camera positions and scales. After saving, it should assert that the attributes use a dot, for example that startP splits on the comma into exactly two parts. Then it should reload and check that the values match. Repeating the test under en-US should give identical output.